When one of a shop's display luggage pieces is destroyed, the host stops publishing a usable shop state. Building that state walks every container and reads its PhotonView, so a destroyed container breaks the host's sync. A client then never receives updates such as the coin balance after a sale. The lid fade can also touch luggage that was destroyed during its delay. The host should keep publishing a state that names only the luggage that still exists, and clients should be able to apply it normally.

When the host builds its network state, it loops over shop.Containers and calls GetComponent<PhotonView>() on each one. In Unity a destroyed object compares equal to null, and calling GetComponent on it throws. That exception aborts the publish, so nothing after it reaches clients, including the balance after a sale. FadeLuggageLid has a related gap. It waits out its delay and then reads the luggage's Animator without checking the luggage still exists. Its loop checks luggage != null, but the read before the loop does not.

I could skip null entries inside the foreach. But each display's container index is also computed with shop.Containers.IndexOf. If a destroyed container sits before a live one, that index would point into the full list while state.containers holds fewer entries. A client would then match displays to the wrong luggage or run past the end of the list. So I filter the live containers into one local list and use it for both the published view IDs and the display indices. That keeps the indices aligned with what is published. A display whose own container was destroyed probably gets -1 from IndexOf, and the client side should treat that like "no container", which I still need to check. For the fade, an early yield break after the delay is enough.

A test should open a shop and destroy the first container's game object, then sell an item. It should assert that the host state still carries the correct balance and that the host logged no exceptions. Then it should join as a client, apply that state, and assert the same balance with no exceptions.